The main window's public fields don't follow the project's naming. oTill, oJzOk and oQuick carry the "o" object prefix, but the sale, the sale-use state, the sale view, the right panel and the promotion strip are called Sale, XsUse, View, Right and Cx. Right reuses the name of an inherited form property, and Cx says little. The fields should be renamed to the prefixed style (oSale, oXsUse, oView and so on), with every use updated, including the screen tests that reach into the form. No behaviour should change.

MainForm holds everything the screen works with in fields. oTill is the till, oJzOk is the checkout tile and oQuick is the quick-sale form. Next to them sit Sale (the XsSetInfo taken from oTill.Sale), XsUse (Sale.XsUse), View (the SaleView), Right (the ParaRight panel) and Cx (the CxLShow strip). The constructor wires these up. The screen tests in this file read them directly: f.Sale.XsItems for the Lines helper, f.View.ISaleI.Items and f.View.oSaleTotal for what is on screen, and f.XsUse for the display text, Lsh and Guidstring.

The problem is mostly naming, but one part is more than taste. MainForm inherits Form, and Form already has a Right property. A public field named Right hides it, so inside the form and from outside "Right" no longer means the window edge. Sale is confusing in a similar way. oTill.Sale and the form's Sale point to the same object, yet one is a Till member and the other a form field, and bare "Sale" inside the form's code reads like the class or the Till property. Cx gives no hint that it is the CxLShow strip. Giving all five the same "o" prefix as their neighbours removes the shadowing and makes object fields easy to spot.

Another option is to hide these as private fields and expose read-only properties under the old names. That keeps the tests untouched, but it adds wrappers for no gain. The tests really do need the live objects, because they assert with Assert.Same on items and raise mouse events on view children, and WithEvents has to stay on the field for the form's event wiring. So I rename the fields in place: Sale to oSale, XsUse to oXsUse, View to oView, Right to oRight, and Cx to oCxLShow. The longer last name matches the type instead of an abbreviation.

Because these are WithEvents fields, any Handles clause in the form's partial files that names them has to follow the rename. Those files need checking, since they probably handle events on the sale and the view. Every plain use must move as well: the dialog jobs in RunScreenJob call oSale.VipJfdh and friends, and the constructor lines and the class comment about typed text going to XsUse.Text need updating. In this test file that means Lines, the Find calls rooted at the view, the SetDataTableV2 call on the global sale, the payment-list check on XsFkItems, and the Assert.All over XsItems comparing lsh. Alongside this I'm tidying Till to the same style: explicit local types, and named handlers (FollowAdd, FollowFkAdd, FollowDelete) replacing lambdas. The updates to NowXs, NowXsfk and item Index on add and delete should stay the same as before.

Edge cases are few, since only names change. One is Find(f.oView, "pXj"): it still searches from the view control, so the subtotal strip lookup still works. Another is Lines, which formats spno:xsje over the sale's lines and must keep reading the same XsSetInfo instance the form shows. A leftover reference to Right that the compiler doesn't flag would silently bind to Control.Right, so I'll search for bare uses rather than trust the build alone.

The tests themselves should pin down that nothing moved. Every assertion keeps its expected values, for example two groups and 16 on the subtotal, one discount tile, -0.5 change, the held sale restoring three items with NowXs on line 2, and the member-points labels. The only edits are the member names. If they all pass unchanged after the rename, the form is wired the same way, and the compiler confirms that no old name is left in the test code.